The local variable setup at the top of the spawner coroutine in EnemyMotherAction uses `default(T)` expressions, which read awkwardly and don't match how the rest of the Unity scripts initialise values. The locals should be written as plain literals with unchanged behaviour.

At the top of Start, the coroutine declares its working locals with `default(int)`, `default(float)` and `default(Vector3)`: thePeriodCounter, theLoopCounter, theEnemyIndex, theCenterX, theDifferenceX and thePosition. Each of these already evaluates to zero or a zero vector, so nothing is wrong at runtime. The problem is readability. The form is unusual in hand-written Unity code and makes a reader stop and check what the starting value is. The theEnemy array is already built with a normal `new GameObject[4]` and needs no change.

I am replacing the ints and floats with a literal 0, which the compiler converts implicitly for the floats. For thePosition I use `new Vector3()`. On a struct that yields the same all-zero value as `default(Vector3)`, and `Vector3.zero` would be equivalent too. This is purely cosmetic, and the rest of the coroutine stays as it is. Nothing else should need changing. A quick play-through of the spawn pattern is enough to confirm that the counters and positions still start from zero.